The example program prints section headings with codes like "J1 Read a workflow template" up to "J10 Locked files". The test summaries also refer to "Jobs J1 to J7" and "Jobs J8 to J10". These codes mean nothing to someone running the example or reading the tests, because nothing else in the code defines them. The headings and summaries should just say what each section does, without the numbering. Someone reading the console output or the test docs can then follow along without needing an outside list to decode the labels.

Right now the example's main routine walks through a sequence of sections. Each one starts with a Console.WriteLine heading that has a prefix from J1 to J10. The workflow script part runs from "J1 Read a workflow template" to "J7 Data sources and data files". The history part, which runs after the history database is built from WorkflowHistory.sql, runs from "J8 Workflow history" to "J10 Locked files". Between the headings the code calls methods such as GetWorkflowConstants, SetActiveAnalysis, CreateWorkflowRunsRecord, InsertSourcefiles, InsertWorkflow and InsertSourceFile, and prints the results.

The problem is the prefixes. They look like references into some numbered list of jobs, but nothing in the program defines them, so a reader gets a label with nothing to look it up against. The descriptive text after each code already says what the section does. The code adds noise and suggests that there is more context somewhere else.

I plan to keep each heading's descriptive text and drop only the leading "Jn " token. I could also change the codes to step numbers or some other format, but that would keep the same problem in a new form. Removing them is the smallest edit that makes the output stand on its own. I won't touch the calls between the headings or the Print labels such as "WorkflowConstants", "JobInstance 2" or "LockedFiles". They already name what they show, so the data printed under each heading stays exactly the same.

The same codes appear in the XML doc summaries of the test classes. WorkflowScriptTests says "Jobs J1 to J7" and AnalysisSupportTests says "Jobs J8 to J10". If I clean up only the example, those comments would point at labels that no longer exist anywhere. I'll reword them as "the workflow script jobs" and "the history jobs", which matches the split the example already makes between the script database and the history database. I should still search the rest of the project for any other "J1"…"J10" mentions, such as a README or other comments, and update any that turn up. I don't know of any yet.

There are a few edge cases to check. Some headings contain words that could be caught by a careless text replace, such as "job" inside "Look up a job by type", so I'll edit each heading by hand. The output in the sample section keeps its own quirks, such as the apostrophe in "sample's A.cel", and that has nothing to do with this cleanup. Also, if anything compares the console output against expected text, it would need the new headings. Probably nothing does, but that needs a look.

There is nothing here worth a behavioural test, since the example's logic and the test bodies stay as they are. The check is that the project still builds and the existing tests pass unchanged, because only string literals and doc comments move. If there is a snapshot of the example's output, it should expect the headings without prefixes, such as "Read a workflow template" and "Locked files". A final grep for the old prefixes should find nothing left.